Today the playoff generation methods of the Generator, generatePlayoffMatch and generatePlayoffMatchWithWinner, cannot be called from outside the class. Tests and library users can only reach the regular-time API. That leaves knockout matches, with extra time, penalties or a forced winner, impossible to produce or check from outside. Please expose them alongside the other generation entry points.

Both methods have no access modifier, so they default to private. Both are also instance methods. The other entry points the new tests use, Generator.init and Generator.generateCommonTime, are called on the type itself, so the class is probably driven statically. As things stand, a caller has no way to reach either playoff method. According to its summary, generatePlayoffMatch plays two halves, goes to extra time if level and then to penalties. generatePlayoffMatchWithWinner retries up to 10 times to get the requested side winning. I am making both public static. I need to check that their bodies touch only static state, because an instance field would break the build.

A wrapper method was an option, but it would just duplicate these two. Tests should cover a few things. A playoff match is never left drawn. The requested winner usually comes out, but on the last try the match is returned even if the other side won. Only the final half, extra time or shootout updates the footballers when that flag is true.